On the 提供サービス_実績フォロー form, the report and CSV buttons do nothing when clicked. This covers サービス提供票, 介護給付費請求書, 介護給付費明細書, サービス提供証明書, CSVファイル保存 and CSVファイル送信. The handler bodies exist, but no click ever reaches them. Users cannot print the billing and service documents or save or send the CSV file from this screen. Each button should run its existing action again when clicked.

Each of these Sub procedures already has the right body. cmdサービス提供票_Click calls 帳票作成.サービス提供票(), and the other three report buttons call their matching 帳票作成 methods. cmdCSVファイル保存_Click picks one of two save screens based on rdb日常生活支援総合事業.Checked. cmdCSVファイル送信_Click shows CSVファイル送信. None of the declarations has a Handles clause, though, so in VB nothing connects them to the buttons' Click events. They are dead code. The other partial files of this class have the same problem: the navigation buttons, the reading toggles and some service toggles are also unbound.

I could wire the buttons with AddHandler in Load, or add the handlers in the designer file. The simplest fix is a Handles clause on each declaration, which is the form the other parts of the class already use, for example TabControl1_SelectedIndexChanged and cmd削除_Click. A Handles clause needs the controls to be declared WithEvents. That is probably true for designer-generated fields, but it still needs a check. I also have to make sure none of these controls is already bound somewhere else, whether by another Handles or an AddHandler. A double binding would open each report twice.

The name cmdcmd介護給付費請求書 looks odd, and it is unclear why it has the doubled prefix. The Handles clause has to use the control's real field name, so I keep it as it is. To test this, clicking each button should run its action exactly once. For CSV save, the test should check both states of rdb日常生活支援総合事業.